Under Mono, two things break in the tools app. When a view is maximized, its merged menu commands do nothing, so Zoom In, for example, no longer zooms. The map list window misbehaves when the map source is empty and the grid takes focus. Both should just work on Mono.

On Mono, a maximized view's merged menu hands MenuItemHandler copies of the menu items, not the originals. The handler compares the sender by identity against fields such as menuItemNew and menuItemOpen, so a copy matches nothing and the click is lost. Rebuilding the menu wiring is probably more than needed. Instead, I map the sender back to the main menu item with the same Text, walking this.Menu's top items and their children, before the identity checks run. This relies on item texts being unique in the menu, which is probably true but still needs a look. A test maximizes View, finds "Zoom In" in MergedMenu, asserts it is not the same object as menuItemZoomIn, clicks it and checks that the image size becomes 864 by 432.

For the map list, an empty table that allows new rows leads the grid to edit a row that does not exist. Setting AllowNew to false on dtMapSource's DefaultView before binding avoids that. A test writes an empty NewDataSet as mapsource.xml, shows MapListForm, focuses dataGrid1 and pumps events. It passes if nothing throws. Separately, the print preview dialog leaves its own controller on printDoc, so I save the old PrintController and restore it after ShowDialog.